The Wife service's lookup and listing methods store each query result in a throwaway local such as x or fc and then return it. This adds noise and matches no other pattern worth keeping. The methods should return their results directly, with no change in behaviour, to match the tidy-up across the other service classes.

Today find calls db.Wives.Find(id), puts the result in a local x and returns it. listOfAllWives, listOfAllWifeNumber and listOfAllWivesBySoldier each run a Where filter on Is_Active == Constants.Active (and on Soldier_Id for the by-soldier one), call ToList into a local named fc, and return it after a blank line. The locals carry no meaning, and the name fc even hints at another entity. Returning each expression directly keeps the same query, the same filter and the same ToList timing.

I'm not changing the semantics while I'm here. find still ignores Is_Active and returns null for an unknown id. The list methods still return an empty list when nothing matches. The same rewrite goes into the sibling services (ACR, Course, Sport, Rank_Names, Admin and the others) so they all read the same way, and save stays untouched. Any tests should only confirm the results are unchanged: an inactive wife is still found by id, and inactive rows stay out of the lists.